A column rule of the "num_campo" kind whose value is text, such as "num_campo=" with the value "Obra", breaks rule evaluation instead of working. It should compare the text against that column of each list row and fire when any row matches.

When the operator starts with "num_campo", the code passes the rule value twice to ValidarNumeroCampo: once as the raw string v.valor and once as valor1Long cast with (long). valor1Long is probably the nullable result of parsing the rule value as a number, so it is null when the value is text. Casting a null nullable throws, so a text rule never gets compared. This happens even though the equality suffix probably compares the strings and does not need the number.

I will pass valor1Long.GetValueOrDefault() instead, so a non-numeric value becomes 0, and add a comment saying so. I am not skipping text rules, because that would lose equality on text, and moving the parsing into ValidarNumeroCampo would be a larger change. One edge case still needs a look: with an ordering suffix such as ">=" and a text value, the comparison probably runs against 0. The test should add a list row whose first column is "Obra", add a "num_campo=" rule with value "Obra" on column 0, and assert that the rule's observation appears.